In GameManager, the two spots that spawn a flying knife and a blood fountain cast the result of Instantiate with "as GameObject". The cast adds noise, and the file should read cleaner. Nothing about gameplay should change: same objects, same positions, same parenting.

When a ray hits an object tagged "Aim", the hit handler decrements knifeAmount. It then instantiates flyingKnife at rayHit.point with Quaternion.identity and starts the Hit coroutine with the new object. In the Hit routine, when hittenObjects contains GirlAim.name, it instantiates bloodFontain and parents it under knifeAndBloodHolder. Both calls are followed by "as GameObject". That cast only does anything if Instantiate returns a plain Object. I expect the generic Instantiate<T> overload to return the same type as the argument. If so, the cast does nothing, and a wrong type would quietly become null rather than fail at compile time.

I'm dropping the cast and keeping the explicit GameObject declarations. I'm not switching to var, so the variable type stays visible to readers. This only compiles if flyingKnife and bloodFontain are declared as GameObject fields. They probably are, but I should confirm that. No other code needs to change. Behaviour stays the same, so a quick play-through to check that knives spawn and blood appears is enough.